In the test MeteoriteAndMagnetItemsDropTheirObjectsAtTheFront, the two captured Player.Run outputs sit in one-letter variables, `m` and `i`. From those names a reader cannot tell which scenario each output belongs to. I want names that say each is the meteorite run or the magnet run, so that a failing assertion is easy to trace. The test's behaviour should not change.

The test makes two Player.Run calls. Each starts from a new save and has its own seed. With seed 5, the basket lottery gives a meteorite item, and the output goes into `m`. With seed 25, the Pebble_3 wheel after Drop20 gives a magnet item, and the output goes into `i`. Each output is checked with Assert.Contains. The names are not clear. `i` reads like a loop index and gives no hint of the magnet or the Inhale object. `m` could just as well mean "magnet", which points a reader at the wrong scenario.

I rename the two variables to `meteorite` and `magnet`, after the items the comments name. This is a change of names only: the scripts, seeds and expected substrings all stay as they are. I keep the in-game identifiers meteorolite and Inhale_daoJu as they are, because they must match the object names the player uses; only the local variables get the readable names. There is no separate logic to test here, and the existing assertions still pin down the behaviour. Other files in the same change may need a check on their own terms.